The model registry's lookup methods have confusing or meaningless names. The updater lookups are called "Performer" even though they return INodeReferenceUpdater, ILinkReferenceUpdater and IReferenceCollectionUpdater. Other lookups have names like `a` or `getTransactionAwareModelComponents`. The registry's public surface should name each method after what it returns, so callers can read and find them easily.

In this element class, three private helpers ask `ModelRef.ModelRegistry` for updaters through `getNodeReferencePerformer`, `getLinkReferencePerformer` and `getReferenceCollectionPerformer`. The values they get back are typed as `INodeReferenceUpdater`, `ILinkReferenceUpdater` and `IReferenceCollectionUpdater`. The mismatch comes from the registry's naming, not from any behaviour here. The registry is being renamed as a whole, with `getDeltaProviders`, `getMetaInfo`, the `MetaInfos` property and the `…Updater` getters, so every call site has to follow. Here that means calling `getNodeReferenceUpdater`, `getLinkReferenceUpdater` and `getReferenceCollectionUpdater` with the same arguments in the same order.

I am deliberately keeping the class's own private method names, such as `GetNodeReferencePerformer`. Renaming those would spread the change further for no functional gain. The null checks on source and destination in the link helper stay as they are. It is probably worth a project-wide search for leftover callers of the old registry names. Nothing about runtime behaviour should change, so a successful build plus the existing reference-update tests should be enough to pin this down.